The debug stats panel no longer builds against the reworked protocol definitions in CrossfireCore. MessageHandler is now referenced as a type, so a plain namespace import of it fails. The CharacterStats enum members have dropped their CS_STAT_ prefix, and the enum no longer has start and end markers for the resistance block. The panel needs to compile again and keep sorting every incoming stat into the same groups it uses today: Character, Ability Scores, Equipment, Spellcasting, Resistances, and the retired stats. A developer watching raw stat updates in this panel should see no change in behaviour.

The panel's stat handler switches on e.Stat and assigns a Group string for each case. HP, MAXHP, SP, MAXSP, SPEED, FOOD, TITLE, GRACE, MAXGRACE, WEIGHT_LIM and EXP64 go to "Character", and LEVEL has its own "Character" case. The seven ability scores go to "Ability Scores". WC, AC, DAM, ARMOUR, WEAP_SP and RANGE go to "Equipment". The three spell path stats go to "Spellcasting". EXP, FLAGS and UNUSED fall into a case commented as no longer in use, which only breaks. Every resistance code is caught by one relational pattern whose two inclusive bounds are the CS_STAT_RESIST_START and CS_STAT_RESIST_END members.

Compilation fails for two reasons. First, the file imports CrossfireCore.ServerInterface.MessageHandler as a namespace. The other panels that change alongside this one switch to a static import of it, which tells me MessageHandler is now a class with nested types. Second, every case label uses the old CS_STAT_ names. The character panel already uses the bare forms such as CharacterStats.SPELL_ATTUNE and CharacterStats.RESIST_PHYSICAL, so the enum has been renamed. It probably no longer has the start and end sentinels either, because the character panel lists resistances by name without them.

Most of the fix is mechanical. I turn the using into a static import and strip the prefix from every label, keeping each label in its current group so the grouping does not change. The resistance bounds need real thought. I could list every resistance explicitly, the way the character panel does. That would make the debug panel depend on the exact set of resistances and drift whenever one is added. I could also reintroduce sentinel members in the enum, but that puts fake values back into a type that has just been cleaned of them. Instead I keep the relational pattern and its comment and bound it by the first and last real resistances. The character panel's list starts at RESIST_PHYSICAL and ends at RESIST_BLIND, so those are the bounds I use.

That choice rests on an ordering assumption I still need to check in the enum definition. RESIST_PHYSICAL must be the lowest resistance value and RESIST_BLIND the highest, with nothing but resistances between them. If a non-resistance stat sits numerically inside that span, it would be grouped as a resistance. The C# compiler would not flag this, because a relational pattern may overlap values that other case labels already handle. If a resistance lies outside the span, it would fall through with no group. Both bounds are inclusive, so the first and last resistances themselves are covered.

Other places also need a look. The other panels are being moved to the static MessageHandler import and to new names such as ConnectionStatuses and MsgSubTypeClient.Error. Any remaining CS_STAT_ references elsewhere in the client will fail the same way and should be swept in the same pass. The LEVEL case and the case between Spellcasting and the retired stats keep their bodies; only their labels change.

A test should feed each CharacterStats value through the handler and assert the resulting group. It should check RESIST_PHYSICAL and RESIST_BLIND explicitly to pin the inclusive bounds. It should also check a value just past RESIST_BLIND, and one just below RESIST_PHYSICAL if one exists, so that a future reordering of the enum shows up as a failure instead of silently misfiling stats. Retired stats like EXP, FLAGS and UNUSED should produce no group.